The print tests only check that the cups-pdf printer writes some PDF file, so they pass even when the printed sheet comes out at the wrong size or in the wrong place. The test helper for printing should give tests the first printed page as an image, so that they can check what actually lands on paper. It should still return null when no PDF appears.

Right now `Printed` snapshots the files in the user's PDF folder and runs the print action. It then polls up to 300 times, sleeping 100 ms between tries, and returns the path of the first new file, or null. Callers can only assert that the result is not null. The watermark test gets around this by calling the `PrintPage` handler through reflection with its own 850 × 1100 graphics. That skips the real printer path, so it cannot catch the sheet being drawn at the wrong physical size. That bug is the one being fixed in the print handlers, which now size the image from its dpi.

I'll have `Printed` return a `Bitmap` of page 1. The helper calls Ghostscript at 100 dpi, writes the PNG into the test `Folder`, waits for the process to exit, and loads the PNG. At that resolution, coordinates in hundredths of an inch become pixels, which keeps the test assertions simple. One edge case matters: cups-pdf creates the file before it finishes writing, so I'll only accept a new file once its trimmed text ends with `%%EOF`. Otherwise Ghostscript could read a truncated PDF. The null return on timeout stays as it is. The callers change as well: the A13 test checks that the blue copies' area lies within the 400 × 600 corner, and the C8 test drops the reflection and checks the front and back regions and the red watermark.